The batch-operation code decides whether a service call succeeded by comparing the returned OperResult Code with a bare literal 0. This happens when keywords are created, deleted and updated, when keywords are fetched again, and when plans and units are created. A reader has to know that 0 means success, and a search for success checks misses these places. I want these success checks written against the named success status the project already uses, so the intent is plain and consistent. Behaviour must not change: the same replies should still count as success or failure.

Each of these methods reads the Code on an OperResult and branches on whether it equals 0. On a match, the code fills in results: the SuccessCreateKeywordCnt or SuccessDeleteKeywordCnt counts, the updated keywords read from Obj as SEKeyword[], the retrieved keywords returned from the GetKeywordsV3 retry loop, and plan or unit ids set through SetPlanIds and SetUnitIds. Any other value takes the failure or retry path, and partial replies count as failure there too. The logic is fine. The problem is the magic number: 0 carries the meaning "success" without saying it, and it sits beside a status type, AGSTATUS, which probably defines that value already.

I will compare against AGSTATUS.Success at all six sites rather than add a local constant or a helper such as an IsSuccess method. The named status already exists, so a second name for the same idea would only spread the inconsistency. Before I make the change I need to check two things. First, that AGSTATUS.Success really has the value zero. Second, that the comparison compiles against the declared type of OperResult.Code. If Code is the AGSTATUS enum, the literal 0 converted to it implicitly, and the named member just makes that explicit. If Code is an int, AGSTATUS.Success has to be an integral constant, or the comparison will not compile. Other success checks elsewhere in the project probably still use 0, and they are worth a look separately. The nearby comments still talk about a "zero Code". That stays accurate only if Success is zero, so I may reword them to say success.

The behaviour must stay exactly the same, so tests should pin the branching. A reply with the success code should fill the counts and ids. A non-success reply, including a partial one, should leave plans and units unassigned. The GetKeywordsV3 loop should still retry on any non-success code and throw after the fifth failure.